In the Tidal branch of the streaming menu setup, the five top-level entries ("Top Albums/Tracks", "What's New", "Rising", "Library", "Settings") are written into LIST$ and GLIST$ at hard-coded slots 1 through 5. The same menu is filled the same way in other places in the module, and elsewhere those slot positions already have meaning as Tidal menu positions. If the menu order ever changes, these literal indexes will quietly fall out of step with the code that handles selections. Each label should be tied to the named menu position it represents, and the panel should show exactly what it shows today.

Right now, when this switch hits the Tidal case, the code clears NEW_PLAYLIST_BUTTON_AVAILABLE_FB. Then it writes five labels into LIST__DOLLAR__ and the same five into GLIST__DOLLAR__, using the literals 1 to 5. The only thing linking slot 3 to "Rising" is the bare literal 3. The code that later reacts to a selected row probably identifies Tidal menu items by their position. So that mapping lives in two places, and one of them is a bare number. Other parts of the module are being moved off magic numbers: STREAMING_TYPE compared against STREAMING_TIDAL, ISTATE against TYBA_SEARCH_PLAYLIST and TYBA_PLAYLIST, and loop bounds using MAX_MUSE_ITEMS. This block should follow the same pattern.

I'll index both arrays with TYBA_TIDAL_ALBUMS_TRACKS, TYBA_TIDAL_WHATS_NEW, TYBA_TIDAL_TIDAL_RISING, TYBA_TIDAL_LIBRARY and TYBA_TIDAL_CONFIGURE. Another option would be to loop over a label table. I'm not doing that, because each line would still depend on the order of the table, and it would change the shape of the code here more than needed. Named indexes make each line describe itself, and everything keeps running in the same order. The "Settings" label maps to the CONFIGURE constant. That name is a little odd, but it is the position the settings entry occupies.

For the panel to look the same, these constants must equal 1 through 5 in that order. I need to confirm their values where they are defined, and check that each is within the bounds of both arrays. Index 0 is never used. This copy labels the third slot "Rising", while the other copies use "Tidal Rising". I'm keeping each label as it is, since this change is only about indexes and not wording. The same five-entry fill appears in at least two other places, and those need the same treatment so the mapping stays consistent. The literal comparison STREAMING_TYPE == 2 may still exist nearby and is worth a look too.

A test should drive this Tidal switch case and check what ends up in the lists. Rows 1 to 5 of both LIST$ and GLIST$ should hold exactly the strings they held before, and NEW_PLAYLIST_BUTTON_AVAILABLE_FB should still be 0. A second check should select each named entry and confirm it reaches the handler for that menu position. That pins the labels and the selection logic to the same constants.